Several test classes check the same behaviour: every member of an Ax wrapper throws InvalidActiveXStateException naming itself before its control exists. Each class repeats that reflection code with small differences. These include how by-ref parameters, Control overrides and missing setters are handled, and whether the exception comes wrapped. We want one shared check, so that every wrapper is held to the same rule and the same coverage.

In this test the wrapper is created with Activator.CreateInstance and an inline Throws helper builds default arguments. It unwraps by-ref parameter types to their element type and calls through a Call helper. It expects the exception unwrapped. The test skips properties whose accessor's base definition is declared outside the wrapper type, because overrides like BackColor, Text and Enabled fall back to AxHost's value, and it counts each property and method it checked. Other tests repeat nearly the same logic with drift. One uses GetBaseDefinition() == GetMethod. One hard-codes Enabled. One lists cases by hand. I want every wrapper checked by the same rule.

I'm moving the logic into a shared static helper that takes an AxHost. It collects own public property accessors that are not Control overrides, plus own non-special-name methods. It drops null or non-public accessors, calls each through MethodInfo.Invoke, unwraps the TargetInvocationException, asserts the exact type, and returns the count. Because it returns the count, callers can pin exact totals where they know them. Here I only assert the count is nonzero, so an empty wrapper cannot pass silently. Default arguments use the raw parameter type. I still need to check that by-ref parameters still work that way. I also need to confirm that whatever Call helper this file keeps is still used elsewhere.